Tidy the control proxy's id-map registration and removal. Today they go through throwaway locals that add nothing and make the code harder to read. The goal is behaviour-identical, readable code, in line with the readability cleanup under way across the other proxy classes.

In CDotNetControl, AddToIdMap copies Global.GetGlobals().g_ControlId2Proxy into a local, copies GetId() into another, and copies this into a CDotNetControl local before calling Add. RemoveFromIdMap does the same thing with a map local and a key local before calling Remove. None of these locals is used twice, and none changes a type in a way that matters. I inline each chain into one call on the global map. The same pass is going on elsewhere: the object mapper removal, the byte-array conversion, the colour packing, Module1.emx becoming CurrentThread.GetId, and the map Remove returning base.Remove directly.

Behaviour must not change. Add still receives the control's id and the proxy itself, and Remove still receives the id. The call order inside each method is the same. The return value of Remove is still ignored here, as it is today. No separate test is needed beyond checking that a control proxy is found by id after AddToIdMap and is gone after RemoveFromIdMap.